Several UI tests repeat the same sequence to open a project from the server: open the dialog, refresh, pick the project, wait for the download, go back. The duplicated copies make the tests long and fragile. Opening a project by name should be a single reusable step.

Each test now taps "Open", waits for "Project openen", taps "Verversen", waits for a toast announcing how many projects were added, taps the project name, waits for "Project gedownload", goes back with Terug and waits for "Projecten". The only real variable is the project name. The toast text differs between tests ("3 projecten zijn toegevoegd. " versus "4 projecten zijn toegevoegd. "), because the count depends on which user is logged in. That detail isn't what these tests are checking, so hard-coding it in every copy just makes them break when the test data changes.

I'll add a ProjectOpenen(name) method on the telefoon helper and call it from both tests. It probably shouldn't match on an exact count. It could wait for the refresh to finish in some other way, or check only the fixed part of the toast. Whichever I choose, I should confirm it behaves the same as the exact-count wait did.

The method must end on the "Projecten" screen, since the callers continue from there. One test taps the project there and waits for "Sparingen". The other asserts that "Appartementen Zeezicht" is in the screen texts. Other tests probably repeat the same sequence and should be checked too.